The UM entry tests insert their own reference rows (a UM type, its hospitalisation mode and unit 1001) before they run. So they never check that the reference data shipped in the database actually drives the entry form, and a broken or incomplete shipped table would go unnoticed. The form's "Ajouter" button is also never exercised. The tests should run against the shipped reference data as it is. They should confirm which UM types and modes the form offers, and check that adding a unit not yet in the grid ends up in the exported file next to the one entered with "Modifier".

Today a static helper, Parametres, opens a BDLib on the test database. It inserts a TAB_PARAM row for rubrique MODEHOSP906 with mode 1, a matching TAB_UMHAB_IMPORT_AGRPRI row, and unit 1001 in UM. The entry form test calls it after CreaTableInter. The final validation theory calls it before RenvoiTabRef. Both tests therefore run against a world of one UM type and one mode that the test built itself. The shipped tables are hidden behind that fixture, and the assertions say nothing about them.

I want to remove the helper and both calls so that the form reads the shipped reference data directly. I could instead extend the helper with more rows to cover a second mode. That would make the hiding worse, because every new row is one more place where the test and the real database can drift apart. The point is to pin the shipped contents, so the test should assert on them. It should check that comboRefFiness lists 49 types. After it selects the first type, comboModHosp's DataSource should be a DataTable whose ValueMode column reads 1, 3, 4, 5, J, P. Casting to DataTable means I need a System.Data import.

Order matters here. Choosing the type is what fills the mode combo, so the SelectedIndex assignment on comboRefFiness has to move ahead of the mode assertion and ahead of setting comboModHosp to 1. Otherwise the mode value would be set against a list that is stale or empty. Unit 1001, and now 1002, no longer come from the fixture. They probably reach the UM table through the stays file loaded by TraitUmFic2Tab or through the shipped data. I still need to confirm that before relying on SelectedValue = "1002". If the value is not in the list, the combo silently keeps its previous selection.

For "Ajouter", the handler appears to route through the "Modifier" button's click. A form that is never shown ignores that click, so I have to call Show() after Initialise inside the Fenetres.Executer block. After the first unit is recorded with Modifier, I switch comboUmPst to 1002 and the mode to J, keep the same FINESS, date and count, and invoke buttonAjouter_Click. Because 1002 is not in the grid, it should be added just as Modifier would add it. Then Annuler closes the form and bResEnrgt must be true, with the collected messages as the failure text.

The export assertion then grows to two records in order. The first is 1001, 999000002, mode 1 padded to three characters, 01012016, 010, a space and a newline. The second is the same layout for 1002 with J. The file is still read with Encoding.Default, and there is still no byte-order mark. The signature checks stay as they are and now cover a two-line file.

For the validation theory, dropping Parametres means RenvoiTabRef loads the shipped reference tables. I need to recheck each inline case, especially the ones about the mode and the establishment, to make sure the expected refusal messages still come out of the real data rather than from the one-row fixture. Overall, the test should pin three things: the count and contents of the shipped types and modes, and that Ajouter on a new unit produces a second exported record identical in shape to the first.